In the slice-numbers quiz layout code, the local that holds the left-edge x offset for the first child is called `width`. It is not a width, so anyone reading the target calculation misreads it. Rename it so the name matches its meaning. Layout behaviour must stay exactly the same.

The layout computes `incrementX` as the usable span, which is `horizontalSize` minus both margins, divided by `transform.childCount + 1`. It then computes `horizontalSize * widthMarginPercentage - horizontalSize*0.5f` and stores it in `width`. That value is the x coordinate of the left margin, measured from the centre. Each child's target is that value plus `incrementX * (i+1)`. The comment's example is width 20, margin 0.1 and 3 children. There the value is 2 − 10 = −8, and the targets come out at −4, 0 and 4. Calling that value `width` suggests a size rather than a position, which is confusing.

I only rename the local to `startX` and update its single use inside the loop. The arithmetic, loop bounds and `entities` handling stay exactly as they are. I don't fold the expression inline, because a named start point keeps the formula readable.

The example comment above says the step is 16 / 4 = 4 and that x is −6, −2, 2, 6. That doesn't match the formula, and it probably needs its own look. Existing layout tests, or a quick check of target positions, should come out identical after the rename.